The Tekmar snow-melt extension cannot be created properly by the platform gateway. Nothing ties it to its owning gateway and Tekmar device, gives it an ID, name, description or model, hooks it to the platform's debug and licence notices, or sets up its off/melt/storm/idle modes, attributes and properties. The thermostat and overview extensions need the same treatment. Separately, the snow-melt keypad PIN is not restored from stored settings when the page resets, so a user-set PIN may not be honoured. Both should work.

Right now the snow-melt extension declares _owner, _device, _isFarenheit and a settable isLicensed property, but no constructor fills any of them. The platform cannot hand it a gateway and device and get a usable extension: ID, Name, Desc, Manuf, Model and DeviceType stay empty, onDebug and onLicense are never subscribed, and the oMode/mMode/sMode/iMode values and _modes list are never built before establishAttributes and establishProperties would need them. The thermostat and overview classes have the same gap, so I am giving all three one consistent constructor shape that takes the owner and the device (or the device dictionary for the overview).

In the constructor I format ID as a zero-padded four-digit device ID, copy the Fahrenheit setting from owner.isFahrenheit, set _platform to the owner before subscribing to its events, and create the mode values before calling establishAttributes and establishProperties, since those probably refer to them. The settable isLicensed becomes a read-only view of _isLicensed, which I expect the base class keeps up to date through onLicense. A separate setter that nothing assigns would only drift from it.

For the PIN, the reset path logs and checks _currentPin without reloading it. I am reading it with getSetting("currentPin", _initialPin) just before the "CP:" console line, so a stored PIN wins and the initial PIN is the fallback. An empty or null value still turns the keypad off, as the existing comment says. Other work lands at the same time: the tkm enums are leaving the device file, and the thermostat Unit attributes now point at Crestron.RAD.Common.Enums.Unit. I still need to check that those enums are reachable from this file. A test should build an extension from a sample device, then check the ID format, the description text and the four modes. It should also check that a stored PIN is restored after a reset.